The rxRate and txRate values in the WLAN association attributes do not carry the unsigned type of the native rates. Every caller has to cast them to uint before use. The rates should come through as unsigned values that callers can use directly.

When the scan output reaches the network we are already associated with (matched by dot11Ssid against attrHolder), it reads wlanAssociationAttributes.rxRate and txRate. It casts each to uint, divides by 1000 with integer division, and appends them to the string builder. The casts are needed because the struct fields are probably declared with a signed or otherwise different type. The native association attributes hold these rates as unsigned longs. The cleaner fix is to correct the field types in the interop struct so the marshalled layout and sign match the native definition. Keeping the casts at each call site would only hide the mismatch.

Once the fields are uint, the casts here are redundant and I drop them. The arithmetic stays the same: truncating division, so 54000 shows as 54 and 5500 as 5, exactly as the comment says. Any other place that reads rxRate or txRate still needs a look for casts or signed comparisons that no longer fit. A test should check that 54000 formats as 54 and 5500 as 5. It should also check that a value above the signed 32-bit maximum comes out as a large positive number, not a negative one.